When a dialog canvas is open in a level, the back/escape handling goes to the wrong component on "Dialog", so it fails to dismiss properly. On the main menu, dialog handling never runs because the scene-name check does not match the actual menu scene. Both should behave correctly.

Right now the escape/back handling looks for a "Dialog" child under the dialog canvas and, if it is active, calls CloseDialog on a SuggestDialogManager component. The dialog object is probably driven by DialogPanelManager instead, so GetComponent returns null and the close call throws rather than dismissing. I want to route it to DialogPanelManager.OkButton, which is the dialog's own confirm path, so dismissing by back behaves like pressing OK. I still need to check that "Dialog" always carries a DialogPanelManager, and that calling OkButton does not fire a side effect that is wrong for a back press.

The main-menu branch checks for the scene name "Menu", but the build list registers the menu scene as "MainMenu". Because of that, the Shop lookup and the rest of that block never run. I will compare against "MainMenu" and look for any other place that still uses "Menu". A test should load the menu, open a dialog, press back, and assert that the dialog closes. A second test should do the same inside a level with "Dialog" active.